The component scanner and the verify step misbehave on ordinary machines. A folder with any extra attribute, such as a hidden dot-named folder, is treated as a file, so its contents never reach the manifest. Read-only files lose every other attribute too, not just read-only. File versions come out wrong on systems whose locale uses a comma as the decimal separator. When the server cannot be reached, verify crashes instead of printing "获取组件信息失败". A downloaded manifest is decoded with the local ANSI code page, not as UTF-8, so non-ASCII names break. All five should just work.

In getCmpInfo the directory test compares file.Attributes for equality with FileAttributes.Directory. A folder that also carries Hidden, ReadOnly or Archive fails that comparison and drops into the file branch. On Mono a dot-named folder reports as Directory | Hidden, so its files are silently missing. The fix is a flag test, masking with Directory and comparing the result. The read-only handling has a similar problem: when the attribute string contains "ReadOnly" it assigns FileAttributes.Normal, which wipes hidden, archive and the rest. I will clear only the ReadOnly bit with a mask, and keep the check and where it runs as they are.

cp.version is built by formatting LastWriteTimeUtc as "yyyyMMdd.HHmmss" and parsing that with double.Parse, both under the current culture. Under a culture whose decimal separator is a comma, the parse misreads the point, and a culture with a non-Gregorian calendar could also change the year digits. I will pass CultureInfo.InvariantCulture to both the format and the parse, not swap the point for the culture's separator. That keeps the encoding, date left of the point and time right of it, the same on every machine. It needs the System.Globalization import.

In the download path, WebClient.DownloadData throws a WebException when the connection fails rather than returning null. The existing null check and its "获取组件信息失败" message therefore never run, and the exception escapes. I will catch WebException around the call and leave pageData null so the existing message prints. I would rather not catch everything, because other exceptions probably point to real bugs. The bytes are then decoded with Encoding.Default, the ANSI code page, while JsonUtil reads UTF-8 and the build step probably writes UTF-8. Switching to Encoding.UTF8 makes the two paths agree.

The tests should pin down the behaviour. A scan that includes a ".hidden" folder with a dll inside must list ".hidden/h.dll" next to the other names. A verify run with no local manifest and a homeUrl pointing at a free loopback port with nothing listening must print "获取组件信息失败" instead of crashing. Finding a free port is already done inline in the download test, so I will pull it into a small helper both tests can share.